In the Pictures page's upload handler, the statements that set the file name, width and height each end with a stray extra semicolon. The code compiles and runs, but the doubled semicolons look like mistakes and get flagged during review. Tidy them up without changing behavior.

In the block that prepares values for a new picture record, three assignments end in a doubled semicolon. These are `file_name` (the quoted and apostrophe-escaped name from `Fileupload_Picture.FileName`), `width` and `height` (both "0"). In C# the second semicolon is just an empty statement. It does nothing, but it reads like a typo and invites warnings and questions. The neighbouring assignments for `pic_date`, `comment` and `created` already end cleanly, so the fix is simply to drop the extra semicolon on those three lines.

I'm deliberately not touching the quoting style, the `Replace("'", "''")` escaping or the hard-coded dimensions. This is purely a cleanup, and mixing in other changes would make it harder to verify. Nothing else should depend on this. A test only needs to confirm that the file builds and that uploading a picture still stores the same file name, width, height and dates as before.